The 017 module's query filters, trade board and mouse order board refer to product classes by names the product class enum does not have, so that code cannot resolve them. Those names should mean the existing classes, and the two classes the enum lacks should get distinct values.

The product class enum already has All, Futures, Options, Combination, StockOption and Unknown, plus DiyArbitrage = 19 and a few short aliases such as A and Q. The 017 code uses other spellings for the same classes: the all-classes filter entry, the plain futures class, the options entry beside futures, spreads, and the stock-option window's class. I'll map each to the existing member as an alias rather than a new number. That way comparisons against Futures or Options, and any stored values, behave as before. The same approach is being applied to the edition, mouse and keyboard enums.

Two classes, TianXuan and CBBC, have no existing counterpart. I'll give them 20 and 21, just past DiyArbitrage. I still need to confirm nothing else in this enum already uses those numbers. Aliases bring some risks to check. A switch that lists both Futures and Common would hit duplicate case values. ToString or Enum.GetName on an aliased value may return either name, so any code that persists or displays the class by name needs a look. A test should pin that Common and QiHuo equal Futures, StockF and LME_Options equal Options, Spread equals Combination, and AllProduct equals All. It should also check that TianXuan and CBBC differ from every existing member.